The method that saves a newly added user keeps its working values in variables called str, str1 and str2. Someone reading it cannot tell which one holds the user name, which holds the text block typed for that user, and which holds the rebuilt overall text that becomes block 0. That makes the duplicate check, the bracket handling for usb.cfg and the rebuilding of block 0 harder to follow and easy to get wrong when editing. Each variable should have a name that says what it holds, and the method must behave exactly as it does now.

ButtonUserJetztSpeichern first reads TextBoxUserName.Text into str. It then scans mainWindowRef.name from index 1 onward and compares each entry with str. Both sides have square brackets trimmed and are upper-cased before the comparison. If the name is empty it shows a message and returns. Otherwise it strips the brackets from the text box value and, when MainWindow.cfg_file is "usb.cfg", wraps the name in brackets again. From TextBoxUserText it builds str1: a lone "\n" when the box is empty, otherwise the text with "\r" removed plus "\n\n". The name and a new text block go into name and textblock. After SortUsers, str2 collects anfang_text and every sortedtextblock from index 1, and that result is written to textblock[0]. Finally the bracket-trimmed str is looked up in ListBoxWahl.Items.

Nothing here is functionally wrong for this task. The trouble is that three generic names carry three very different meanings in one long method. str changes meaning halfway through, from the raw text box value to the normalised and possibly bracketed name. To tell str1 from str2 you have to trace every assignment. I want the names to say what each variable holds: benutzername for the user name, geraeteText for the per-user text block, and gesamtText for the assembled content of block 0. German names fit the rest of the code, which already uses names such as anfang_text, textblock and ausgewähler_benutzer.

I am doing a pure rename and not a restructure. Splitting the method into helpers, or giving the raw and the normalised name separate variables, would also help readability. Either one would move logic, though, and a reviewer could no longer confirm at a glance that behaviour is unchanged. Keeping one variable for the name preserves exactly how the later trim and bracket wrap overwrite it. selectedIndex already has a clear name, so it stays as it is. Semantic questions about the duplicate check, such as where the loop starts and the fact that the empty-name check runs after the scan, belong to a separate change that can be reviewed on its own.

Edge cases need care only because a rename can silently miss an occurrence. The name appears in the duplicate comparison, the empty check, the trim, the bracket wrap, both textblock.Add branches, name.Add and the final IndexOf lookup. A missed spot might still compile if it collided with another identifier, so I will check that no leftover str, str1 or str2 remains in the method. None of the new names should shadow a field on mainWindowRef or on the window itself. That still needs a quick look, though it probably causes no clash since those fields are always reached through mainWindowRef.

The same cleanup belongs in the neighbouring files. In the main window, the field ausgewähler_benutzer is misspelled and should become ausgewählter_benutzer at every use: the assignment from the bracket index, the Trim branch, and the reselect loop after Aktualisieren. The local inde becomes klammerIndex, and dlg2 becomes dlg where there is no dlg1. In CreateFileWindow, mainWindowRef2 becomes mainWindowRef to match the other windows. Because that field is public, I need to search the project for outside references to mainWindowRef2 before renaming it.

A test should pin down the observable behaviour so the rename is shown to be neutral. Adding "bob" when "[Bob]" already exists at an index of 1 or higher must give the duplicate message. With usb.cfg, adding a user must store "[name]" in name and "[name]\n" plus the device text in textblock. A blank device text box must give just "\n" there. Block 0 must equal anfang_text followed by the sorted blocks from index 1. The list box must end up selecting the new user by its bracket-free name.